The image demo form responds only to key 1 (close) and key 12 (create). There is no way to reach the settings screen from this form, so users have to leave the demo to change settings. A function key should open the settings screen as a modal dialog.

Right now CntFP_cntFkey_Down handles the panel's function-key event with an If/ElseIf chain. Key 1 closes the form and key 12 calls sub画像作成処理. Every other key falls into an empty Else branch. The settings form Frm画像Demo_設定 already exists, but nothing in this form opens it. I'll add another ElseIf for the settings key and compare against the named constant F設定 instead of a bare 17. That key number probably needs to match other screens, so I should check where F設定 is defined and confirm it really is 17. I'll open a new instance with ShowDialog so the demo waits until settings are closed.

The summary comment needs updating so it describes all three keys. The new tests pass function keys in through the form's key handling. A test should press the settings key, check that the settings dialog appears modally, close it, and confirm the demo form is still open. It should also confirm that other keys still do nothing.